Every UI test class in the test project builds the same setup by hand: it resets the host, loads art, creates the "Aldemex" root and a Ui, and carries its own recursive component finder. I want that shared setup in one place so UI tests stay consistent and new test classes are short.

Right now UiHudTests does its own setup in the constructor. It calls Host.Reset and Art.Load, creates a GameObject named "Aldemex" and keeps its transform as root, and builds a Ui on that root. It also has a private static All<T> helper that walks a Transform and its children recursively and yields every component of type T. Other UI test classes probably copy this same block. If so, any change to startup order, such as when Art.Load runs relative to Host.Reset, has to be made in each copy.

I'll move this into a base class, UiFixture, that holds root, ui and All<T>, and make UiHudTests inherit from it. I'm using a base class rather than an xUnit class fixture because each test needs a fresh Host.Reset and a new Ui. A shared fixture instance would leak state from one test to the next. The fields and the helper need to be protected or public so subclasses can still use root, ui and All<T> unchanged. The tests themselves should keep passing as they are, and that is the check. I'll also look for other UI test classes that can drop their copies.